The settings defaults have a naming inconsistency: the transmit-power default uses a different prefix from the other defaults, and there is a stray doubled semicolon in the Version getter. The request is to tidy these so the defaults read uniformly, with no change in behavior.

In the settings class, every default constant uses the "thed" prefix: thedInstalledResourceCode2, thedRFIDSerialNumber, thedCoreEndpoint and so on. The transmit-power one alone is theoTxPower. It is still 21 dBm and is assigned to TxPower_dBm in the reset block. The odd prefix makes it look like a different kind of value. A reader searching for defaults by prefix would also miss it. I'm renaming it to thedTxPower and updating its one use in the same block. Because it is a private const, the rename probably can't reach outside this class, but I'll do a quick search to be sure. The value stays at 21.

The nested Version property returns AssemblyInfo.SResourceAssembly.GetName().Version followed by an empty statement. I'm dropping the extra semicolon. Related files get the same kind of cleanup, such as a redundant empty initializer and a "? true : false", so this stays purely cosmetic. Nothing new needs testing. A build plus the existing checks that defaults reset TxPower_dBm to 21 should be enough.